Mail in an Exchange inbox does not reach the program's EWS mail folder through the normal mail fetch. Neither the timer service's mail sync nor the general get-mails path pulls it in, because the Exchange client is not usable as a generic mail folder. Exchange folders should fetch and sync like the other folder types, and a mail deleted in Exchange should leave the folder on the next sync.

EwsClient today implements only IMailFolderImap and IMailFolderEws, and it exposes gbSyncFolderMails taking a ClientInfo, a folder ID and a bDelete flag. The generic get-mails path (MailTools.gbGetMails, which the timer's mail fetch probably goes through) resolves the client from the folder type's row and expects IMailFolder with gbGetMail(oClientInfo, oFolderInfo, bDelete, bDeleteExistingMails). EwsClient doesn't offer that, so an mfEWS folder is probably skipped or fails. For Exchange, fetching is the same thing as syncing, so I add IMailFolder to the class and have gbGetMail call the existing sync. It reads "FolderID" from the folder info with a default of 0 and passes the two delete flags straight through. I'd rather do that than copy the fetch logic into a second method.

I still need to check that the overload of gbSyncFolderMails taking bDeleteExistingMails exists with that meaning, and that the folder type's row for mfEWS names this class. The test delivers a mail into an Exchange inbox and has to pin down three things: it arrives through the timer sync, it arrives through gbGetMails, and once deleted in Exchange it leaves the folder on the next sync.